Looking up a contact by e-mail address finds the wrong person. The single-address lookup and the existence check treat a stored address as a match whenever it appears anywhere inside the given text. So "eve.bob@example.org" counts as an existing contact because "bob@example.org" is stored. An older "a@example.org" can be returned for "ada@example.org". Both lookups should match only the whole address, ignoring case, and still return the oldest match. This matters because contacts are otherwise linked to the wrong people.

Today `GetEmail` filters with `emailAddress.Contains(em.Email.ToLower())`, which is a substring test on the caller's string. Any stored address that sits inside the given one matches, and the oldest by `CreationDate` wins. `Exists` uses the same predicate. That is why a short stored address like "a@example.org" can beat "ada@example.org" if it is older. It is also why "eve.bob@example.org" reports as existing. The existing comment even describes this as intended, and the current test passes a composite "<ADA@example.org>; bob@example.org" string. So the substring behaviour is codified and has to be unpicked in both the code and the test.

I'll make both sides lower-cased and compare them with `==`: `em.Email.ToLower() == emailAddress.ToLower()`. I'm keeping `ToLower` on both sides rather than switching to a culture or comparison-overload equality, because the lower-casing form is what the rest of this query style uses and it should translate to SQL. `GetEmails` only lower-cases the stored side and doesn't trim. I'll leave that as it is. The stored side still isn't trimmed here either, so " Ada@Example.org " won't match and the unpadded `adaOlder` still does. The `OrderBy` stays and still picks the oldest match. It has no effect in `Exists`. An empty stored address now only equals an empty argument, which probably needs a look at callers. A null argument is also worth a look.

The test should add an older "a@example.org" contact dated 2023-12-31 and check that "ADA@example.org" still returns `adaOlder`, not it. It should also check that `Exists("eve.bob@example.org")` is false, with the test renamed to drop "Substring". The doc comments on both methods need rewording.